Several text boxes embedded in the app's menus only act when the user presses Enter while typing in them. These are the script file editor path, the data-to-decrypt box, the Node.js script file and the custom location box. If the user types or pastes a value and then closes the menu by clicking elsewhere, the value is silently dropped and nothing happens. The menus should apply what was typed when they close, just as Enter does, so input isn't lost and the boxes behave the way users expect.

Each of these ToolStrip text boxes (txtScriptFileEditor, tbDataToDecrypt, txtNodeScriptFile, locationCustomTextBox) is wired to a KeyDown handler, and txtScriptFileEditor also to DragOver and DragDrop handlers. The handler presumably checks for Enter and then applies the value: it sets the editor path, decrypts, starts or stops the Node script, or sets the location. Nothing else commits the text. A user who edits the box and then dismisses the parent dropdown by clicking away or switching focus gets no effect, and the typed text is lost or left stale.

I don't want to copy the commit logic into new event handlers for every box. My plan is to hook the parent menu item of each box (setScriptFileEditorMenuItem, decryptToolStripMenuItem, nodejsScriptToolStripMenuItem, locationCustomMenuItem) through one shared helper that takes the menu item and the existing KeyDown handler. When that menu's dropdown closes, the helper calls the handler with a synthesized Enter key. The Enter path stays the single source of truth. Each box needs one registration line next to its KeyDown wiring in the designer initialisation, and the helper itself has to be written in the form's code.

There are edge cases. If the user already pressed Enter and the menu then closes, the handler fires twice. For the Node script that could mean restarting it, and for decrypt it means repeating the work. The helper should therefore only fire when the text changed since the last commit, or the handlers need to be idempotent. Another risk is an empty box on close. For txtNodeScriptFile, an empty name means stop, so closing a menu without touching the box must not stop a running script. That again argues for a change-tracking check. Tests should cover three cases: closing after an edit applies the value exactly once, closing without an edit does nothing, and Enter followed by close does not apply twice.